In the AI racer steering, the in-flight branch stores the target landing deck's bounds in a one-letter local named `l`. That name is hard to read and is easily mistaken for the digit 1 next to the 1.2 offsets. Rename it so it plainly says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

While a racer is airborne and `Time.time` is before `flightUntil[r.slot]`, the code picks bounds. It uses the bounds of `course.islands[landing[r.slot]].deck` if that index is within the islands array. Otherwise it uses `course.checkpointFloors[2]`. It clamps the racer's x into those bounds, inset by 1.2 on each side, scales the offset by 1.2, and clamps it to ±0.7. The result becomes the x of a direction with z of 1, which is then normalized. The variable `l` sits right beside `1.2f` in a dense expression, which makes the clamp hard to check. I'll rename it to `landingBounds` because it names both where the value comes from and what it is.

This is a pure rename. The selection of bounds, the inset, the gain and the clamp limits all stay as they are, so the steering result is the same. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed. At most, existing flight-steering behaviour should keep matching, including the fallback to the checkpoint floor past the last island. The same cleanup is probably worth doing in the related files, where names like `hill`, `body2D` and `y` are misleading.